Our combat and item tests cover too little. Nothing confirms that a stun shot hitting scenery, such as a wall, leaves nearby humanoids alone. Nothing checks that a melee weapon damages the entity standing in front of its wielder and not the wielder. Nothing checks that item names and descriptions written as `$Key` references come back as localized text. Nothing checks that a fish's description goes empty once the player has died. These behaviours are easy to break without anyone noticing, so I want scene tests that pin each of them down.

The existing stun test builds a `WorldState`, a target `Entity` with a humanoid and a head bone, and subscribes to `GameplayEvents.EntityStunned`. It reaches the private `OnCollide` on `StunProjectile` through reflection, passing the head transform and its position. It then asserts that the humanoid ends up in `EState.Stunned` and that the event names the target. That covers the positive case only. A projectile that stunned anything near its impact point, whatever it actually hit, would still pass.

To close that gap I look up the `OnCollide` `MethodInfo` once and keep it in a local, so both calls share it. Before the real shot, I invoke it on a fresh `StunProjectile` with a bare "Wall" transform, passing the head's own position as the hit point. Using the head's position is deliberate. If the code keys off proximity rather than the hit transform, this call would wrongly stun the target. After it I assert that `stunnedEntity` is still null and that the humanoid is not in the stunned state. Then the original shot runs unchanged and must still stun. The test name changes to say it covers both halves. I keep the subscription active across both calls so that a stray event from the wall hit is caught.

For melee I place an owner at the origin and a target at z = 1.5. The target gets a `BoxCollider` centred one unit up, so whatever cast or overlap `MeleeWeaponItem.Use` performs has something at roughly body height to find. I give the axe a `Damage` of 30, call `Use(owner, false)`, and expect the target's "Health" status to read 70 and the owner's to stay at 100. That assumes entities probably start at 100 health by default. I need to confirm that before relying on the numbers. The owner assertion matters as much as the target one, because a cast that starts inside the owner could otherwise hit the owner.

For descriptions I load a small CSV into `LocalizeManager.Instance` with `Arrow`, `Arrow_Desc` and `Trout_Desc` keys. I give an `AmmoType` the name `$Arrow` and description `$Arrow_Desc`, and a `FishItem` the description `$Trout_Desc`. The expectations are as follows. `GetDescription(true, null)` on the arrow yields the localized name "Arrow". `GetDescription(false, trout)` yields "Flies far", which also shows that a non-null second argument doesn't break the lookup. The fish yields "A river fish" while the player lives. After setting `PlayerDied` on the `WorldState` it yields an empty string. I create the `WorldState` before reading any description in case `FishItem` consults it.

No production code changes here; these tests document current behaviour. If any assertion fails, it points to a real defect to fix separately rather than a reason to loosen the test.